In UnitBehaviour, the method that finishes a unit's spawn stores the instantiated spawn particle effect in a local named `gameObject`. That name hides the component's own `gameObject` property and makes the code misleading to read. It should get a descriptive name, with behaviour left exactly as it is.

After `UpdateSpawningState(simulationTick)` runs, the method instantiates `UnitControl.s_Instance.m_UnitSpawnParticleEffect` under `GameManager.s_Instance.m_DynamicObjectsRoot`. It places the effect 0.1 above `base.transform.position`, scales it to 0.5 on each axis and schedules `Destroy` after 3 seconds. All of this goes through a local called `gameObject`. Inside a MonoBehaviour that local shadows the inherited `gameObject` property. A reader, or a later edit, could easily mistake it for the unit's own object. In the worst case someone could destroy or reposition the unit when they meant to act on the effect.

I'm renaming the local to `spawnEffect`, which says what the object is. I could prefix member accesses with `this.` instead, but that leaves the shadowing in place and only works around it. The rename covers the declaration and its three uses, all inside this method. Nothing outside the method refers to the local, so no other code has to change. Position, scale and lifetime stay identical. A test, if one is wanted, would check that spawning still produces one effect at the offset position with 0.5 scale, and that the effect is removed after 3 seconds while the unit itself remains.